The agent's central monitoring console contract lets a caller build an instance and reset a host's reconnection status, but it gives no way to fetch the monitoring console instances the agent has saved. We need that lookup, with an option to clear the saved entries once they have been read.

The contract currently has two tokenless operations: the instance-building call with its backup-location flag, and ResetHostReconnectionStatus. Its summary says that, unlike the other contracts, these operations take no session token. That is no longer true. Sibling contracts are dropping sessionToken from their calls, such as GetConnectedLocalDrives and the restore lookups. So I am rewording the comment to state plainly that these operations take no token.

I am adding a tokenless operation that returns a list of Lannoto.Contracts.Dto.MinifiedCmcInstanceBrief. I write the type in full and add the System.Collections.Generic import. The caller passes deleteAfterRead. This lets it read and clear in one round trip, which avoids a separate clear call and the window between the two calls. Unlike ResetHostReconnectionStatus, the result is not wrapped in a ServiceReturn, so the agent-side implementation and the client proxies still need checking. That work should decide whether "nothing saved" comes back as an empty list or as null. Tests should pin down four cases:
- a second read after deleteAfterRead=true returns nothing;
- with false, the entries persist;
- with nothing saved, the result is well defined;
- a failure while reading does not delete entries, which is probably the right behaviour.